The encoding enums in the common contracts have been renamed: container, video and audio members now use new short names. The profile factory that picks a transcoder profile from container, audio and video still uses the old member names, so it no longer builds against the contracts. It needs to use the current names and still return the same profile string for every combination it handled before. Otherwise jobs would get the wrong profile, for example treating an audio-only job as video.

CreateProfile first checks whether a video encoding is set. It does this by comparing against VideoEncoding.None, a member the contracts no longer have. With video set, it switches on the container. Avi, Dolby_D, Flash, Matroska and Mpeg_1 share the generic EllemexDigital profile. Another case gets the MPEG video profile. WindowsMedia_Asf gets the WindowsMedia generic profile, which is the same string the audio-only Wma case uses. In the audio path, an Mp3 container gets its own profile only for AudioEncoding.Mp3Hd and the plain Mp3 profile otherwise.

The cause is the enum rename alone. The mapping logic is correct and should not change. I only swap each member for its new name: None becomes Unknown, Flash becomes Flv, Matroska becomes Mkv, Mpeg_1 becomes Mpg, WindowsMedia_Asf becomes Wmv, and Mp3Hd becomes Mp3HD. Other view models already treat VideoEncoding.Unknown as meaning audio-only, so using it here keeps the audio-only branch consistent with them. I could add obsolete aliases to the enums instead, but other callers have already moved to the new names, so keeping two names for one value would only add confusion.

The risky point is Mpg. Elsewhere, an older ContainerFormats.MPEG value also now appears as Mpg. So I still need to check what label the MPEG video profile case in this switch uses. If it also ends up as Mpg, the switch has a duplicate case, and the generic-versus-MPEG choice has to be decided on purpose rather than by the rename. A test should pin every container and video pairing to the profile string it got before, and cover the audio-only Mp3 container with Mp3HD and with another codec.